When the task builds the WorkPage entries for the generated pages, each page carries its own title, meta description and keywords. The custom HTML header and footer entered for each page are read but then dropped: every WorkPage gets empty HtmlHeader and HtmlFooter attributes. Anyone who sets custom header or footer markup for a page (scripts, tracking snippets, extra tags) sees nothing reach the page. Each of the four page blocks, including the hotel photos page, should carry its own custom header and footer, encoded the same way as the other page values.

Right now the method appends a WorkPage element for each of four pages into a StringBuilder named stb. For each page it writes Title, Description and Keywords from PageTitleN, PageMetaDescriptionN and PageMetaKeywordsN, each passed through System.Web.HttpUtility.UrlEncode. The HtmlHeader and HtmlFooter attributes, though, are built from a literal empty string. The comment above the first block even admits it: the CustomHtmlHeader and CustomHtmlFooter inputs are read, and whatever they hold, the attributes are written empty.

So the cause is simple. The values exist as CustomHtmlHeader1 through CustomHtmlHeader4 and CustomHtmlFooter1 through CustomHtmlFooter4, numbered the same way as the title and meta fields, but they are never put into the string. The fix is to use the matching numbered variable in each block in place of the empty literal, so page N gets header N and footer N. I want to check that the indices line up in each block. Copy-paste slips between blocks are easy to make here.

On encoding, the code gives a clear pattern: every other attribute value goes through UrlEncode before being placed inside the double quotes. Header and footer content is raw HTML, full of quotes, angle brackets and ampersands. Writing it in as-is would break the XML-like markup stb is building. Escaping it another way, for example with XML entity encoding, would make these two attributes differ from their siblings. The consumer probably decodes all attributes the same way, so it should get URL-encoded values here too. I'll follow the existing UrlEncode pattern. I still need to look at where these WorkPage strings are parsed, to confirm that HtmlHeader and HtmlFooter get URL-decoded like Title and the meta fields. If they are read verbatim, they would now show up encoded on the page.

Edge cases. UrlEncode returns null for a null input, and string concatenation treats null as empty. So a page with no custom header still comes out as HtmlHeader="", the same as today. I should check that the CustomHtml variables are assigned before this point on every path. Spacing stays as it is. Most blocks end each attribute with a trailing space. The third block writes HtmlFooter with no trailing space before the closing angle bracket, and I'll keep that spacing as it is rather than change what this task doesn't call for. I'll also update the comment so it describes the new behaviour, not the old empty output.

Beyond this method, nothing else obviously needs to change if the downstream reader already decodes these attributes. If the reader treats HtmlHeader and HtmlFooter differently from Title, that code needs a look as well.

A test should build the pages with distinct header and footer values for each of the four pages. Those values should contain characters that need escaping, such as quotes, angle brackets, ampersands and spaces. The test should then assert that each WorkPage's HtmlHeader and HtmlFooter attribute equals the URL-encoded value for that same page, with no mix-up between pages. It should also check that empty or null inputs still produce empty attributes, and that the resulting string still parses as well-formed markup.